The test that checks what the background service receives for alerts only checks whichever licence state the test machine happens to be in, so one case is never exercised. It should reliably check both the free and the Pro outcome on every run.

Right now TheServiceIsHandedAlertsOnlyWithPro turns alerts on, writes the handover file and then picks its expected lines by reading Licence.IsPro. The expectation simply follows the machine's state, so only the free case or only the Pro case is ever checked. The report check is also weak: it expects report={Settings.Report}, which passes trivially if the stored report value is already "never". I want the test to drive Licence itself instead. It will clear Licence.Current.LocalTrialStartedUtc to get the non-Pro outcome, then set it to the current time to get the Pro outcome, and call Handover.Write after each change.

I also set Settings.Report to "month" so the two cases give different report lines. Instead of Assert.Contains, I compare the whole tail of the file with Assert.Equal. That catches missing, extra or reordered keys. I skip the first line, which is probably a header that is not about alerts. Because the test changes shared state, I save the trial start and the report setting first and restore them in a finally block, so other tests see those two values unchanged.